Picking a distribution rule from this dialog writes the individual dimension codes (U_OcrCode through U_OcrCode5) onto the selected line. It does not update the combined distribution-rule field, and clearing the rule leaves that field stale as well. The combined field should stay in sync when a rule is applied or cleared, so that the parent form and later processing see consistent values.

When a rule is applied, the code walks the selected children and sets U_OcrCode3, U_OcrCode4 and U_OcrCode5 (plus the earlier codes) from TempOcrCodeList through reflection via SetValue. It then calls d.LoadToForm(ParentForm) to push the bean back to the form. The clear path blanks the same per-dimension properties and reloads the form. Neither path touches the aggregate OcrCodes property, so after the form reloads, the combined value no longer matches the individual codes. That is the cause of the inconsistency.

I keep the existing reflection approach and set OcrCodes right next to the per-dimension assignments. In the apply loop it gets fullOcrCodes. I still need to confirm that this value is built before the loop in the same format the field expects, and that the OcrCodes property info resolves for the child type like the others do. In the clear path it is set to an empty string, to match the other fields. A test should apply a rule and check that OcrCodes equals the combined value on every selected child, then clear the rule and check that it becomes empty.